Every time this fragment's view is recreated, it subscribes again to the server's location and location-info callbacks and never unsubscribes. Handlers pile up and stale views keep getting called. Separately, the mood text should not be overwritten while the user is actively editing the share field.

During view creation the code does `Cybebex.Server.mlocationcallback += LocationChangedCallBack` and the same for `mlocationinfocallback`. OnDestroyView only calls the base and clears `isActive`. Each view recreation therefore leaves another handler attached to the static server events. The callbacks fire multiple times, and the destroyed view stays reachable. The natural fix mirrors the subscription: unsubscribe both handlers in OnDestroyView, next to `isActive = false`. Subscribing in view creation and unsubscribing in view destruction keeps the pair symmetric, and a re-created view adds exactly one handler. I also update the comment that claims they are never removed.

In the status update, the mood text guard checks `sharetext.IsInEditMode`. That is probably not a reliable "user is typing" signal for this widget. `HasFocus` better reflects that the user is editing, so incoming status won't clobber input. A test should pin down that each location callback fires once after recreating the view several times, and that the share text stays as typed while it has focus.